The dispatch map in the package action points at handlers with unclear names like PackageFilters.fww and PackageSizeFilters.geq. A comment also refers to a nonexistent Frame.tjg. Readers can't tell what runs for web versus mobile dispatch, so the names and comment should say what they do.

Today mapDispatchType maps DispatchWeb to PackageFilters.fww and DispatchMobile to PackageSizeFilters.geq. Neither name says that the first applies the request to web packages and the second to mobile packages. The comment above the entity step also says entities go to Frame.tjg, but the call right below it is Frame.AddEntities. That comment is now misleading.

I'm pointing the map at handlers named for what they do, WebPackageApply.ApplyOnWebPackages and MobilePackageApply.ApplyOnMobilePackages. Each must still fit the PackageInvokeHandler delegate. I'm also fixing the comment to say AddEntities. The order stays the same: AddEntities, then SetEntities on the current frame. The transport action has the same map and comment, so it gets matching updates. The old classes and all their callers still need a look. A test should check that each destination resolves to the right handler and that behaviour doesn't change.